When a fire truck and then a tank are bought one after the other from the bonus panel, the tank can be placed where the fire truck already stands, so the two vehicles overlap. The free-spot search is supposed to use each vehicle prefab's measured size, but in the test host the prefabs don't seem to carry a real measured size. Vehicles bought in a row should stand apart, and a test should guard this.

In the host's car builder, a TotalBounds is added to the prefab and its three nodes, m_Visual, m_Physics and m_Total, are only given a Target. Nothing ever measures them, so the size that spawners and the free-spot search read is probably empty. Aircraft get the measurement step from their shared aircraft builder, not from their own builders. The fix on the host side is to make the prefab's TotalBounds look the way the editor's CalculateAll leaves it. That means cached as editor, the visual and physics nodes reading child components, and CalculateAll invoked once the whole car, with its wheels, is built. The same step applies to the helicopter, jetpack and bath, which is why it belongs in one shared helper called at the end of each builder. Setting Target alone, as now, would still leave nothing measured.

In the test file, the ChooseBonus helper moves the chosen element to the tap point (1000, 650, 0) and taps it. When a second bonus is chosen in the same test, the first element is still sitting on that point, so the tap may land on the wrong one. Before placing the new element, I swap any element already at the tap point back to where the new one was. This keeps existing single-choice tests unaffected.

The new test loads the game, gives the player enough money, and buys the fire truck and then the tank through the buy window's button. It then closes the panel and waits two frames. After that it finds the two cars by their CarInfo.Kind and checks that their BoxCollider bounds don't overlap on x or z. Height is deliberately ignored, since only the footprint matters for standing apart.